The comments in the SQL-building code for the hand chart have gone stale. Several of them point to hard-coded line numbers ("appended at 798-800", "opened at 591-592", "opened at 595") that no longer match where the matching code sits, so anyone keeping the Top N / LIMIT wrappers in step is sent to the wrong place. The starting-hands filter is also still described as a "HOLE_CARDS LIKE" query, while it is built as an IN list. The comments should describe the current code accurately and not break again whenever lines move.

In GetSqlString, Access has no LIMIT, so the newest N hands are selected by opening two nested "Select Top N * From (" wrappers. Their closing text, ordered date descending inside and date_played ascending outside, is appended much later. PostgreSQL uses a single wrapper plus "Order By g.date_played desc LIMIT N" and an outer ascending sort. The comments at both ends cross-reference each other by line number. Those numbers already disagree with the real positions: the opening wrappers sit near line 650, not 591-595, and the closing code is further down than 798-800. Any edit above a reference shifts it again. The banner around the AppendStartingHandsSQL call and its XML summary call the clause a HOLE_CARDS LIKE query. The method probably builds an IN clause now, and I want to confirm that in its body before I relabel it.

I'm choosing relative wording ("appended below", "opened above") over corrected line numbers. Corrected numbers would go stale at the next edit, which is how this happened. The surrounding text still names what to look for, Top N wrappers, the LIMIT branch and the date_played ordering, so the pairing stays easy to find. I'm keeping the rest of each comment, including the point that date_played must be in the select list and the N = 500 example.

This touches only comments and the XML doc summary. No SQL string or control flow changes, so behaviour stays identical and no new test is needed. A quick check is that the generated query text is unchanged for both the Access and PostgreSQL paths, with and without selected starting hands. I'll also search the rest of the class for other "LIKE" or line-number references to the same code that might still be out of date.